Printing a mini-app order's receipt breaks or comes out wrong on the till line. Such orders have no machine number and no cashier, so those fields are null. The receipt should print blanks there and carry on, so staff can print these orders like any other.

The binding processor switches on the placeholder name. For "设备号" it casts the model to SaleOrderInfoModel and passes MachineNo straight to Format. For "收银员" it does the same with CashierName. A mini-app order has neither field set, so Format gets a null value. That probably throws or leaves the placeholder unreplaced, and the template line "设备号：##设备号##  收银员：##收银员##  导购员：##导购员##" then fails. The store phone case above already guards with a fallback string. I could make Format itself tolerate null, but that changes behaviour for every caller. Coalescing these two fields to string.Empty is narrow and matches the existing pattern. I use an empty string rather than a placeholder text because a mini-app order has no till. OrderNo is always set, so I leave it alone. The 导购员 case probably deserves a look for the same problem.

A test should build a DefaultModelProcessor with an OrderPropertyCollection. It should fetch a self-pickup mini-app order's detail and check that the till line starts with "设备号：  收银员：  导购员：".